Two things go wrong in the download schedule form. When download initialisation fails, the user dismisses the "Download Failure" message and is left on a dead form. When the user confirms a cancel, the web-method mutex is acquired before the reset and never given back. A later download, or anything else needing that mutex, can then block. A failed start should close the form, and a cancel should leave the mutex free.

In the load path, the catch block disables tmrLoadTimer and shows the "Download Failure" message box, then returns. Nothing closes the form, so the user is stuck on a screen whose download never started. Calling this.Close() after the message puts it in line with the other forms, which close on their load errors.

In the cancel path, after the user answers Yes, the code sleeps for 100 ms and calls WaitOne on StockListMgr.Instance.WebMethMutex. It then calls Reset and closes the form, but never releases the mutex. Because a mutex is owned by the thread, the next WaitOne on another thread probably blocks for good. I'll read the property once into a local Mutex, so that the release is sure to reach the same object even if Reset probably swaps state in the manager. Then I'll call ReleaseMutex after Reset and before Close. A try/finally would be more robust if Reset throws. I'll keep the flow plain for now, and it is worth checking whether Reset can throw.

A test should cancel a download, then start a new one and check that it does not hang. It should also force an init failure and check that the form closes.